The start screen offers no way to reach settings. The shared game configuration is an empty asset, so nothing in it can set how long the subscription banner counts down, which cross-promotion apps the banner lists, or which pause panel the screens use. The screens set-up needs all of these from the shared config, and a headless test of the main scene should be able to create the config and start the game. Let designers set these values in the shared config asset and give the start screen a settings button.

Today `StartScreen` has no serialized fields, and its `Init` only passes the backing object and `ScreensEnum.Start` to the base. `GameConfigCommon` is an empty `ScriptableObject`. The screens init part probably wants `main.gameConfigCommon.pausePanelPrefab` and needs the start screen's settings button so it can open the settings screen. The subscription banner needs its countdown and cross-promo settings from somewhere the editor can reach.

On the start screen I add a serialized, not-null `UIClickForwarder` for settings, exposed read-only on `Init` as `settingsButton`. Callers then stay on the init wrapper and do not touch the behaviour. In `GameConfigCommon` I keep raw serializable fields: a float countdown defaulting to 10, a base URL string, an array of icon URL strings, and the pause panel prefab. A computed `subscription` property turns these into `SubscriptionData`. It wraps the countdown in a `Duration` and builds a `TLPXPromoStatefulConfig` with one `App` per icon URL, with a shared `Url` from the base. I could store the composed types directly, but Unity can't serialize them well. Building them in a getter keeps the asset simple to edit, though each access allocates a new instance.

Edge cases: the string fields default to empty so a freshly created instance, like the one the test scene builder makes with `CreateInstance`, doesn't throw on null. An empty icon array gives an app list with no apps. `_pausePanelPrefab` stays null on such an instance, and the scene builder sets nothing on the config, so whatever reads `pausePanelPrefab` needs a check. The start tests should pin down that the start screen shows, that settings stays hidden until the settings button is clicked, and that the banner shows.